On the menu screen, the intro fade on the title background gets thrown away every frame: the title's alpha is overwritten with the screen transition value whenever the screen draws. So the title never fades in or out as it should. The transition should dim the title on top of its own fade, not replace it.

Right now the draw code sets _bgTitle.Alpha to TransitionAlpha just before drawing it. The comment there admits this on purpose overwrites any alpha the intro fade animations set. Whatever value the fade reached is lost each frame, and the animation cannot get anywhere. The buttons get the same assignment, but they have no intro fade of their own, so for them plain assignment is fine and I leave them alone.

The fix is to combine the two instead of replacing one with the other. I save the title's current alpha, multiply it by TransitionAlpha, draw, then restore the saved value. That way the fade keeps its own state between frames, and the transition only scales it while drawing. I could instead keep a separate field for the fade value, but saving and restoring is smaller and stays inside Draw. Edge cases: with TransitionAlpha at 1 the title looks exactly as the fade dictates, and at 0 it is hidden whatever the fade says. A test should check that after Draw, _bgTitle.Alpha equals its value from before Draw.